The launcher now needs a document type for balances, but existing callers pass only a file path. A call without a document type should keep importing journal entries, as it does today. Balance imports must still post to the counterparty account.

The launcher's run method takes a file path and a DocToImport value, and the balance test exercises balance imports. It checks that a balance file missing a B1 code fails with a specific warning in the trace and leaves the posted count at 3. Callers that pass only a file path still expect journal entries to be imported. So the one-argument form of run has to default to journal entries, whether as an optional parameter or an overload. An optional parameter is probably the least disruptive, but I should check how run is declared and called elsewhere.

The test needs extending rather than duplicating. After the balance assertions, I import a small two-line journal entry file, PN001.csv, built with HEADER_JE: a debit and a credit of 10.00 on accounts 1001 and 4001. I then call run with only the path and assert that it returns true and that the posted count rises from 3 to 4. Since the test now covers both behaviours, I rename it to say so.